The test host's InputBox only fills answers from a queue and keeps no record of what was asked. The new M5 mass-payment export tests need to check which prompts the export opens and which default values they carry. Without that record, those defaults cannot be checked.

Right now TestHost.InputBox returns False when Inputs is empty. Otherwise it dequeues one dictionary and writes each entry into Params. Nothing records which prompt was raised or what values the export put in before the answers went in. The M5Export test queues one filled entry and then several empty ones, probably one prompt per bank file. To check that, a test has to see every prompt, including ones that come after the queue runs out.

I'll add a public read-only Offered list next to Inputs. At the very top of InputBox, before the empty-queue check, I add one string made of the Title followed by name=value pairs from Params.Names and Params.Value, joined with "; ". Putting it first means prompts that get no answer are still recorded. The values are the defaults the export proposes, taken before any queued answers overwrite them. Values go through CStr, so a value that can't convert would throw. I still need to check what Params.Value returns for these prompts. Tests can then assert the exact sequence of titles and defaults.